The test host cannot see or operate toggles. When the UI tree is dumped, a Toggle gets no annotation of its own, so a script cannot tell whether it is on or off, or whether it is locked. The keyboard command also assumes every targeted field holds text, so it cannot flip a toggle. Scripted UI tests need to read toggle state and drive toggles the way they already do input fields.

The dump describes each component through a switch on its type. It prints text for TMP_Text, marks Button, notes an Image that is turned off and prints CanvasGroup alpha. A Toggle has no case and so gets an empty description. I'll add a case that prints whether it is on or off and appends "locked" when it is not interactable, since a test that finds a toggle which will not respond needs to know why. Type reflects on the named field of the active component and always sets a "text" property. For a Toggle that fails, because Toggle has no such property. Adding a separate command for toggles would mean more parsing for the same kind of action. Instead I'll branch on the field's runtime type and set isOn from the word "on". Any other word, "off" included, turns it off.

One edge case: for a toggle, parts[1] is read directly, so a command with no value would throw. That is acceptable, because a toggle command always needs a value. The doc comment should say that "on" and "off" are the accepted words. A test should set a toggle on and then off through Type and check that the dump reads "[toggle on]" and then "[toggle off]". It should also check that a toggle that is not interactable shows ", locked".